Several methods in the XML repository code copy a parameter or property into a local variable that is used once or twice and never changed. This makes simple methods harder to read. I want them tidied up, with behaviour exactly as it is today.

In DeserializeItem and SerializeItem, the code assigns fullPath to xmlFilePath and then uses only xmlFilePath. That alias adds nothing: fullPath is never reassigned, so I can use it directly in File.Exists and in the SerializeXml call. The same pattern shows up elsewhere. Deserialize stores its cast result in a variable just to return it. Construct in the factory does the same with the new XmlFileRepository. Delete copies RepositoryFullPath into configurationPath. I am making all of these edits together so the style stays consistent. I am not adding any helper or other abstraction, because inlining is the smallest edit that reads clearly.

This is meant as a pure cleanup, so nothing observable should change. One thing to note in Delete: RepositoryFullPath is now read twice. If it is a computed property, it probably returns the same value both times, but I should check that it has no side effects. SerializeItem still creates the directory for RepositoryPath rather than for fullPath's parent, and it still swallows exceptions. This refactor leaves both unchanged, and they deserve a separate look. Tests should confirm that DeserializeItem returns None for a missing file, that SerializeItem writes to the given fullPath, and that Delete removes an existing file.